The logger field in the LaunchAfterParentCloses class is named ITLogging1, which repeats its type name and ends in a meaningless numeric suffix, like leftover designer output. Give it a plain, descriptive name so the exception-handling code reads clearly. Behaviour must stay exactly the same.

The class declares an instance field of type ITLogging named ITLogging1. It is used in two catch blocks, each of which writes the exception message with Trace.WriteLine and then calls WriteLogString(e.Message, strAppName). In the second block, myProcess.Dispose() also runs afterwards. Because the field name echoes its type, a reader cannot tell at a glance whether a call goes to the instance or to something static, and the "1" suffix adds nothing. I'll rename it to logging. That is short, says what the field is for, and no longer collides visually with the type name.

This is a pure rename. The field stays private and instance-level, and it is still created inline with new ITLogging(). Nothing about the logging calls or their arguments changes. I need to update both catch-block references. The field appears to be private, so other files probably don't reference it, but a quick search to confirm is worthwhile. No new test is needed. A successful build is the real check, because any reference I miss will fail to compile.